The replay-list tests carry their own copy of the setup that opens the replays screen from scratch on a chosen tab. Two test classes, Lista and ListaSalvosEDisco, each have an identical private helper. When the way into the list changes, for example a new frame wait or a different button label, both copies must be edited the same way or the tests start to diverge. I want one shared way for any test to open the replays list fresh on a given tab, with both classes using it and behaving exactly as they do now.

Right now Lista and ListaSalvosEDisco each declare a static AbrirNaAba(string aba) with the same body. It calls Sessao.Ligar(), closes TelaLista if it is open, runs two frames with Motor.Quadros(2), clicks "REPLAYS", waits five frames, clicks the requested tab, and waits five frames again. Tests call it with "HISTÓRICO" or "SALVOS". The helper is identical in both classes only because ListaSalvosEDisco probably got it by copy when it was split out. No class wraps shared state that would justify keeping it local.

Sessao is already where the shared UI-driving helpers live. Ligar, Clicar, Tecla and Esperar are all there. The tests already reach into it to start the session, click and wait. So the natural home is a public static method on Sessao that does exactly what the private copies do, and each call site becomes Sessao.AbrirNaAba(...). Inside Sessao the calls to Ligar and Clicar lose their prefix. Motor, TelaLista and Anfitriao are already referenced from Sessao (Tecla uses Anfitriao.Entrada), so I expect the type references to resolve there. I'll still confirm the usings cover TelaLista and Motor once it compiles.

I considered a shared base class for the two test classes instead. That would tie test classes together through inheritance just to share one setup routine, and other test files probably want the same entry point later. A static on Sessao fits the existing style better.

Behaviour has to stay byte-for-byte the same. That means the same frame counts (2, 5, 5), the same order, and the fact that it always calls Ligar even when a test already called it. Several tests call Sessao.Ligar() and Partidas.Limpar() before opening the tab, and OBotaoDaPastaAbreOExplorador relies on the helper to call Ligar itself. So I keep Ligar inside and don't try to make it conditional. The "close if open" guard matters because tests share a running session: a previous test may have left the list open, and clicking "REPLAYS" over it would probably not reset the tab state.

Besides moving the method, every caller needs updating. There are the two "HISTÓRICO" calls near the top of Lista, the "SALVOS" call in the import test, and in ListaSalvosEDisco the "SALVOS" call, the "HISTÓRICO" call before the DISCO check, and the one in the folder-button test. I'll also remove both private copies. If I leave one, the class quietly shadows the shared version and the duplication comes back. PartidasDeExemplo stays local to Lista, since it is specific to that class's fixtures.

No new test is needed. The existing ones are the check. HistoricoListaAsPartidasDaMaisNovaPraMaisVelha should still see the four ids in the same order. The search test should still find the typed name. SalvosListaOMomentoEApagarTiraEle should still list and delete the moment. The disk test should still reach "Partidas  12", and the folder button should still write the explorer log. If any of these start timing out in Esperar, the extracted method has drifted from the original sequence.